When a 0–1 register value is entered that is just under 1 (for example 0.999995), the write goes wrong. Only exactly 1 is treated as the top value. Such inputs should be accepted and written as the largest value the register can hold, not as an overflowed or garbage result.

In this file, three handlers check the entered reg value. Anything outside 0–1 gets the "Only values 0-1 are valid" message. After that, only reg == 1 is pulled down to .99999. A value such as 0.999995 passes the range check but is not pulled down. It probably gets scaled by 65536 later and rounds to 65536, which doesn't fit in 16 bits, so the low bytes end up written as zero. The comments in the related files describe exactly this for their 16-bit writers.

The fix I want is to widen the clamp to cover every value above .99999 up to and including 1, and to leave everything else alone. Clamping after the range check keeps the existing error path as it is. An equality test with a slightly wider tolerance would still miss some values, so the interval is the better choice. All three handlers need the same edit. A test should check that 0.999995 and 1 both write 0xFFFF, and that .99999 itself is unchanged.